The recorder's WAV header code and capture wait loop use bare magic numbers: a literal 1 for the PCM format tag and -1 for an infinite wait. Their meaning is only explained in comments, if at all. A few spots also keep temporary variables that add nothing. I'd like these tidied so the intent is clear from the code itself. Recorded files and recording behaviour must stay exactly the same.

When the header is written, `(short)1` goes in as the format tag, and the comment explains that 1 means PCM. The capture thread calls `m_信号量.WaitOne(-1, true)`, where -1 means wait forever. Both are values that the framework already names: DirectSound's wave format tag enum for PCM, and `Timeout.Infinite` for the wait. Using the names lets me drop the explanatory half of the comment and makes the code say what it means. The cast to short must stay, so the field is still written as two bytes. I need to confirm that `System.Threading` is imported in this file for `Timeout`. I also need to confirm the format tag enum is reachable through the DirectSound namespace already in use here.

The other two edits only simplify code. `创建捕捉设备` builds a `Capture` into a local and returns it, so it can return the new instance directly. In the close path, `var stream = m_Writer.BaseStream` is saved before `Flush` and closed afterwards. `Flush` does not swap out the base stream, so reading `m_Writer.BaseStream` at close time gives the same object. None of these edits should change the bytes written. A useful test records a short clip and compares the header against one written by the current code, checking the format tag at its fixed offset and the data-size field written at offset 40.